When the app refreshes its reference data for the device, it fires off many lookup calls at once on the shared Deliveries client: companies, branches, warehouses, trucks, categories, prices, payment methods, document types and series, and others. Several of these come back as errors instead of rows, so the device ends up with missing or incomplete master data even though the server has it. All of these lookups should complete and deliver their data when started together. That matters because later screens depend on this data being present.

Right now the sync block calls about twenty of the generated async methods on Helper.Deliveries in a row: CompaniesAsync, BranchesAsync, and so on through DocumentSeriesAsync, each given Helper.DID. DocumentTypesAsync also takes Settings.Truck first. None of them is awaited and none passes a user-state argument, so they all run at the same time, and each is started with no state.

The problem is in the client: it does not allow a second outstanding call with the same state, or with no state, and answers it with an error instead of the rows. Because every call here goes out with no state, each one that overlaps another no-state call counts as a duplicate, and its completion reports an error. That matches the symptom of partial master data.

I can see two ways to fix it. One is to chain the calls so each starts only after the previous one completes, but that means rewriting every completed handler and makes the refresh much slower. The other is to give each call its own state. The generated overloads take an extra state object, so passing a fresh new object() to each call makes every call distinct and allows them to overlap. The calls stay fire-and-forget and the shape of the block stays the same. I'll add a short comment saying why each call needs its own state, so nobody later "tidies" this back to no state or to one shared object.

On edge cases: DocumentTypesAsync keeps its argument order, with the truck and the DID first and the state last. The completed handlers probably don't read UserState, but that still needs a look: if any handler checks it against null or against some particular object, it would behave differently now. The state objects are not kept anywhere, so nothing can cancel these calls by state, which is no change from today. If this block can run again while an earlier round is still outstanding, the new objects keep the rounds apart as well. I should check whether other places in the project start overlapping calls with no state on the same client, since they would hit the same error, though only this block changes now.

A test should start all the lookups together against a server or stub and check that every completed event arrives with no error and with rows. It should also check that DocumentTypes still gets the truck value. Ideally it runs the refresh twice in quick succession and confirms that neither round comes back with errors.